The persisted message types now hold their repeated fields as plain arrays instead of lists, for example `requests`, `events`, `actions`, `steps` and `extensions`. The hand-maintained serializer still treats them as lists, so it no longer fits the model. Saving and loading must keep working with array-typed fields. Existing behaviour must not change: a null collection writes nothing, and reading into a populated instance appends to what it already holds.

Today the writer for `requests` casts `instance.requests` straight to `List<WolfServiceReq>`. The reader takes `instance.requests ?? new List<...>()` and adds decoded items to it. Appending works only because the field itself is the list: nothing is assigned back. Once the field is an array (probably `WolfServiceReq[]`), the cast fails and there is nothing to append to in place. I could change the model back to lists, or use `Array.Resize`. I prefer a uniform, local fix that works the same way in every serializer file and keeps the surrounding loop unchanged. I'll add `using System.Linq`. On write, `?.ToList()` gives a list, or null, so the existing null check still skips it. On read, `?.ToList() ?? new List` copies the current contents. The do/while loop then adds the run of consecutive field-20 items, and the result goes back as `ToArray()` after the loop.

Edge cases: a null field starts from an empty list. A field split into separate runs (20, other, 20) still accumulates, because each run copies the array the previous run stored. The `list != null` guard is always true but harmless. The same change applies to `events`, `actions`, `steps` and `extensions` elsewhere. Tests should cover a round trip, a null field, reading into a populated instance, and non-consecutive runs.